When moving from a selected heat to the one after it, the view sometimes lands on the wrong heat. This happens because the lookup is tied to a point one minute past the selected heat's end. Going forward should always bring up the heat that follows, however large or small the gap between heats.

Right now the code builds a search point, `now`, which the comment says is one minute past the selected heat's end. It then calls `GetPreviousHeat` on that point in UTC and expects the server to return the following heat. That only works when timings line up neatly. If heats overlap or touch within that minute, the "previous" lookup can return the selected heat itself or some other neighbour rather than the next one. The real question is "which heat starts after this one", so I ask that directly: `WebClient.Instance.GetNextHeat` with `_selectedHeat.HeatSheetHeader.UtcStartTime`. Keying on the start time avoids the end-time arithmetic completely.

I still need to confirm that `GetNextHeat` exists on the web client and on the server. I also need to check that it treats "after" strictly, so it never returns the same heat. The returned composite keeps the same `StartTime` handling, so the code that follows the call should work unchanged. Tests should cover back-to-back heats, heats with a long gap, and no following heat, where `comp` is null.